The deposit-form test setup cannot reliably create its member card for 'I001' because its far-future expiry date is probably outside what the member table's valid-date column accepts. The fixture should insert cleanly while still giving a card that never expires during tests.

In the test setup, DepositFormsTests clears the 'I001' rows and then seeds a card class, a member card, an item detail and several operations. The member card is inserted into tb_card_member with fvaliddate set to '2099-12-31' as an effectively permanent expiry. My guess is that fvaliddate is a smalldatetime column, whose upper limit is 2079-06-06. If so, 2099 overflows the conversion, the insert fails, and every later fixture row tied to that card is built on nothing. I still need to confirm the column type in the schema.

The smallest fix is to pick a date that is still far in the future but inside that range, so I'm using '2078-12-31'. Widening the column would ripple into production schema and other code, which is too much to ask for a test fixture. The date has to stay after today, so the card still reads as valid, and before the smalldatetime ceiling. I should check other fixtures for the same 2099 value. A test should assert that the seeded card exists and is treated as not expired.